In the grid binary upload code, the local that holds the multipart part's file name is called `pfgrr`. A reader can't tell what that means without reading the comment above it. It should have a descriptive name, so the upload path reads clearly and is easier to maintain. Behaviour must not change.

The upload loop builds a string from `gridBinary.PageFieldId`, `gridBinary.GridColumnId` and `gridBinary.RowNumber`, joined by commas. It passes that string as the second argument to `ByteArrayPart` together with `FieldValueBytes`, then calls `UploadGridBinaryData` with the job master id. The comment explains that this string is the part's file name and identifies one grid cell. The variable name `pfgrr` is unclear, though. I'll call it `fileName`, because that is the role it plays in the `ByteArrayPart` constructor. I'd rather not name it after the cell key, since the comment already explains the packing.

This is a pure rename of a local used in two places inside one block, so nothing outside it is affected. The string format and the upload call stay exactly as they are, and the server probably still parses the same comma-separated name. No new test is needed. Any existing test of the upload should still see a part named like "15,4,2". The same kind of renaming is being done elsewhere in the client, so this fits that effort.